The V3 VPN controller event provider does not expose the DNS server override change notification through its event interface. Nothing releases its COM connection point when the provider is collected, so sinks can stay advised. Subscribers need this event, and the COM subscriptions should be cleaned up.

Today _IMBVpnControllerEventsV3_EventProvider keeps a weak reference to the connection point container. It also has add_/remove_ methods for DNSServerOverrideChangedCallback. Nothing wires those methods to _IMBVpnControllerEventsV3_Event.DNSServerOverrideChangedCallback, so code that holds the interface cannot subscribe. The class also has no teardown. Every advised sink helper's cookie stays registered, and m_ConnectionPoint is never released.

I'll add an explicit interface event whose add and remove call the existing add_/remove_ methods, so all subscription logic stays in one place. I'll also add a Finalize method that takes the lock on this. If m_ConnectionPoint is set, it unadvises each sink helper's m_dwCookie and then calls Marshal.ReleaseComObject. It swallows exceptions, because the COM side may already be gone during teardown. Both fields are set to null in every case. A null connection point means nothing was advised, so skipping the loop is correct. The V2, V4–V7, service controller and license controller providers need the same pair of changes. A test should check that a handler subscribed through the interface goes through add_DNSServerOverrideChangedCallback, and that teardown unadvises each cookie without throwing.